In the AR scene the pitch is placed where the indicator lies on the plane, and it is scaled down, but once it is placed the pieces on it behave wrongly. Attackers and defenders steer toward points that mix the pitch's own coordinates with world coordinates, so they face the wrong way. A passed ball leaves the pitch altogether, and a defender's remembered spot is stored in the wrong space. Attackers and defenders should move, chase, tackle and pass correctly on a placed, offset and scaled pitch, just as they do on a pitch at the world origin.

PlayerController mixes two coordinate spaces. Nearly every facing call passes a Vector3 built from localPosition values into transform.LookAt: the attacker heading along z toward defenderGate, the carrier heading for the gate, and the defender turning toward nearestPlayer or back toward attackerGate. LookAt reads its argument as a world point. This only works while the pieces' parent, the pitch, sits at the origin with unit scale. In the AR scene the pitch is instantiated at the indicator's position with a scale of 0.1, so these targets point at the wrong place and pieces turn off course.

There are a few more problems of the same kind. The ball-chasing LookAt takes the ball's world x and z but the attacker's local y, so the target height is wrong and the attacker tilts. When isDefender is set, defenderPosition is copied from localPosition. I am storing the world position there now, because I expect it to be compared with or assigned to transform.position later, though that use still needs a look. When a pass releases the ball, the code calls SetParent(null). That detaches the ball from the pitch, so it loses the pitch's offset and scale, and any later reads of ball.transform.localPosition, such as the spawn check, stop being pitch-relative.

There are two ways to fix the LookAt calls. I could rewrite every target in world terms, using defenderGate.transform.position and similar. Or I could keep the targets in the pitch's local space and convert them with transform.parent.TransformPoint before calling LookAt. I am choosing the second. Several targets are built on purpose from pieces of different objects: the attacker keeps its own local x and y and takes only the gate's local z, so it heads straight down the pitch. That "keep my x, use the gate's z" rule only makes sense along the pitch's axes. If the pitch is ever rotated, world x and z would no longer match the pitch lanes. Composing in local space and converting once keeps that intent. For the ball chase, the inputs are already world coordinates, so there I just use the attacker's world y for consistency. For the pass, I reparent the ball to transform.parent rather than to null, so it stays in pitch space.

Some edge cases stay as they are. The proximity checks against areaDetect compare nearestPlayer.transform.localPosition with this piece's localPosition. Both values are in the same space, so they remain consistent. TransformPoint requires a parent, and every piece spawned by SpawnController is parented to the pitch, so transform.parent should not be null for live pieces. Pieces placed directly in a non-AR scene would also need a parent, and that is worth confirming.

SpawnController has to change alongside this. It currently compares the raw world hitData.point with the ball's localPosition and writes that world point into a child's localPosition. It needs to convert the hit into the pitch's space with InverseTransformPoint first. Otherwise pieces spawn in the wrong place, and the rule that attackers cannot be placed within one unit of the ball is applied in mixed units.

A test should place the pitch away from the origin at scale 0.1 and put the ball on it. It should check that a tap close to the ball does not spawn an attacker. It should then tap to spawn attackers and a defender and assert their reported world positions. After some time passes, the test should check that the intended attacker holds the ball, that the defender ends up in the expected spot and state, and finally that the attacker win title appears. That sequence only holds up if chasing, passing and spawning all respect the pitch's transform.